The fee and payment item data access still works against the old STU_LoaiThuChi table and its STU_LoaiThuChi_Load, _Insert, _Update and _Delete stored procedures. The fee and payment items now belong to the accounting area, under the ACC_ prefix. Loading, adding, changing and deleting items should go through the ACC_LoaiThuChi procedures, and the documentation should name that table. Otherwise the screens that manage these items call procedures named for the wrong module, or procedures that may no longer exist.

LoaiThuChi_Bussines wraps four stored procedure calls. HienThi_ESSLoaiThuChi goes through Connect.SelectTableSP to "STU_LoaiThuChi_Load" with no parameters. ThemMoi_ESSLoaiThuChi uses ExecuteSP on "STU_LoaiThuChi_Insert" with ThamSo(obj) and returns the result through CInt as the new ID. CapNhat_ESSLoaiThuChi calls "STU_LoaiThuChi_Update" with the same ThamSo(obj). Xoa_ESSLoaiThuChi passes @ID_thu_chi to "STU_LoaiThuChi_Delete". The class summary and the ESSLoaiThuChi object summary both describe the table as STU_LoaiThuChi. The table now carries the ACC_ prefix, so every one of these names is out of date.

I only rename the procedures and the table in the class summary, and keep every signature and parameter list as it is. Callers, ThamSo and the @ID_thu_chi parameter stay untouched, so the ACC_ procedures probably need the same parameters and result shape as the STU_ ones. I still need to check that in the database scripts. I leave CheckExist_LoaiThuChi and the ESSObject methods alone for now. Their bodies still need a look in case they also refer to STU_LoaiThuChi. A grep across the project for other raw SQL or procedure names using STU_LoaiThuChi is also worthwhile. I update the ESSLoaiThuChi summary so it names the same table.

Tests have to follow the rename. ScholarshipTests resets its tables through TestDb.Reset, and that list must say ACC_LoaiThuChi instead of STU_LoaiThuChi. Otherwise leftover fee items can leak between tests. The existing LoaiThuChiChiTiet test, which changes an item's amount and then deletes it, should confirm that the update and delete procedures under the new names hit the right rows. A load after an insert should return the new ID, with the columns listed in the HienThi_ESSLoaiThuChi summary.